Opening device history from the single-device schedule page and from the project devices page uses two separately maintained copies of the same navigation logic. A fix made in one copy, such as escaping the account id, can easily miss the other. Both entry points should navigate to history identically.

Right now DeviceScheduleViewModel.History sets AppViewModel.PreviousView and CurrentView itself. It then calls _shellService.GoToAsync with AccountId escaped via Uri.EscapeDataString, ProjectId as a string, and a one-element DeviceIDs list. ProjectDevicesViewModel.History does the same for every device in the project. The comment about Shell URL-decoding '+' sits in only one of the two copies. The only real difference between them is which device ids get passed and which view to return to.

I'll move the logic into an internal static helper on ProjectDevicesViewModel. It takes the ApplicationService, the originating view name, the project and the id list, and reaches the shell through appViewModel.ShellService. That removes the need for a _shellService field there. A static method keeps it simple, with no new service and no base-class change. DeviceScheduleViewModel then passes ViewName, Project and [Device.Id]. I still need to check whether its own _shellService field is used anywhere else before I drop it. A test should confirm that an AccountId containing '+' reaches history intact, that PreviousView is the calling page, and that the schedule page passes exactly its one device id.